The engine sound misbehaves once other cars are in the city. Parked cars like AI_Car_3 and AI_Car_7 keep feeding their own speed, usually zero, to the sound manager every frame, so the driven car's engine pitch and volume get overwritten. The low layers also don't cross-fade with the accelerator. And when the player gets out, the engine keeps running. The sound should track only the car the player drives and fall silent when they leave it.

Right now Car3 and Car7 look up the "ForSound" object in their update and write their truncated speed into BGSound.CurentSpeed on every frame, outside the IsDriveUser check. Every parked instance of those cars competes with the driven car. Whichever updates last wins, so with AI_Car_3 and AI_Car_7 standing in the scene the reported speed can snap back to 0. Neither car sets IsACCELARATING either, so the accelerate and decelerate layers can't follow the pedal when the player drives one of them. On the hero side, CarTakeClick probably starts the engine sounds when the player gets in, but nothing on the exit path stops them.

The smallest fix is to move the lookup and the writes inside the IsDriveUser branch in both car scripts, and to pass IsAccelator through as IsACCELARATING there. I could instead have BGSound work out which car is driven, but the cars already know whether the player is at the wheel, and this keeps the sound manager passive. On exit, the hero code should call BGSound's stop methods for both the layered sounds and the engine. I need to check that these exist and are safe to call when nothing is playing. Speed stays truncated to a whole number.

The test should add parked Car3 and Car7 to the driving fixture, each with a Rigidbody, then drive AI_Car_1 with the accelerator held. It should check that CurentSpeed reads 36 despite the parked cars, and that LowAcc and LowDicc have volumes of 36/54 and 18/54. After HeroTakeClick, none of the four layers and not CarEngineSound may still be playing.